When the field reconnection scene pushed from the quest break check finishes, its end callback sends the QuestRetire event from the NextScene state. No transition handles that event, so the quest never retires. Closing reconnection should retire the quest as intended.

In the NextScene state, the code fills in the reconnection parameters, copies BackToHomeScene, and sets EndCallback to send CpQuestBreakCheckScene.StateEvent.QuestRetire through Fsm.SendEvent before pushing kSceneNameFieldReconnection. The existing comment already says this needs a NextScene to QuestRetire transition and that InitStateTableImpl_ registers none. The table maps LoadUserData to NextScene and to ApiError, and ApiError back to GetQuestInfo on Finished. Nothing leaves NextScene on QuestRetire, so the event probably goes nowhere and the scene stalls after reconnection.

The fix belongs in the state table. I'll register the NextScene to QuestRetire transition there instead of changing the callback, because retiring the quest from the callback would bypass the QuestRetire state's own logic. I'll also update the comment so it says the transition is registered. A test should push reconnection, fire EndCallback, and check that the FSM ends up in QuestRetire.